The player's fist colliders in the generated level scene are built like ordinary box colliders. During attacks they probably push or block enemies physically instead of just detecting overlaps. The fists should register hits without physically colliding, the same way weapon hitboxes are expected to behave.

In LevelScene, the player's "Left Fist" and "Right Fist" objects are each given a box via Box(Obj(n, player)), and the BoxCollider is stored in controller.weaponsColliders, then disabled until an attack enables it. Box takes only the object, so these colliders are probably created as solid colliders. When PlayerController turns them on mid-swing they would shove targets rather than just report contact through trigger callbacks. I'd rather pass a flag into Box than set isTrigger on each fist after the fact. The helper already builds the collider, and other hitboxes such as the extra weapons can probably use the same flag.

That means Box's signature changes, and I need to check that every other call site still compiles and keeps its present behaviour, for example by defaulting the new parameter to false. I also still need to look at whether PlayerController handles hits with trigger callbacks rather than collision callbacks. A test should build the scene and check that both fist colliders are triggers and start disabled.